Under Mono, the header, settings and function drop-down menus of the add-in come up empty or badly laid out when the web page opens them. Each menu should appear with its items laid out correctly and at the right spot under the frame, the same as on Windows. This matters because the add-in is now meant to run on Mono/Linux as well, and without these menus users cannot reach the header, settings or function commands there.

Today each of the three menu-opening methods works out which frame to use and then builds or reuses its menu object: headerMenu, settingMenu, or an entry in funcMenuDic keyed by funcName. It sets frame.ContextMenuStrip and calls BindMenuCloseEvent on whatever thread the page calls in on. Only the positioning and showing part runs inside Owner.RequireUIThread. On Windows this happens to work. Under Mono, a ContextMenuStrip created on the calling thread ends up with an empty layout, so the menu that is later shown on the UI thread has nothing in it.

The fix is to widen each RequireUIThread call so that it covers the whole body. Creating the menu, assigning ContextMenuStrip, binding the close event, computing x and y from Owner.Location and frame.Controls[1].Height, and showing the menu then all run on the UI thread together. I could instead marshal only the construction, but one block is simpler and also keeps the ContextMenuStrip assignment and event binding off the foreign thread. I leave the isChatForm and frame lookup outside because they only read state. The function-menu method's existing indentation is uneven; I mostly leave it and just move the opening of the lambda up.

Lazy caching has to stay as it is: a menu is created once and reused on later calls, and the dictionary lookup and insert now happen only on the UI thread. A test should open each menu from a non-UI thread under Mono and check that its items have a non-empty layout and that repeated opens reuse the same instance.